Under Mono, the main window of EZConfig shows the wrong menu bar when Configure pages are open. It takes its menu from a maximized page that may be hidden, or from a stale copy of it. The main window should show the Configure view's menu, and pages should still display maximized.

FormConfigure's constructor only calls InitializeComponent and sets an initial m_oCurrentLocation of 10,10. Whatever window state the designer gives it stays for the page's whole life. Mono's MDI handling gives the parent the menu of its topmost maximized child, even a hidden one, and that menu is a copy taken at the moment the child is maximized. So a page that is maximized before the main window has set up the Configure view's menu, or that stays maximized while hidden, leaves the wrong menu in the main window.

My fix ties maximization to visibility. The constructor forces Normal. OnVisibleChanged drops a hidden page back to Normal. When the page becomes visible, it maximizes through BeginInvoke, so the change happens after the main window has probably finished setting its menu in the same message cycle. I skip this when no handle exists yet, because BeginInvoke needs one. I also re-check Visible inside the deferred call, in case the page was hidden in the meantime. A test should show, hide and switch pages and check that the main menu stays the Configure one while the visible page is maximized.